The wall height and bounding extents derived from an element's geometry come out wrong. Faces and curves in the geometry appear to be skipped, so the computed min/max stays at its starting sentinel values and the height is garbage. Every face and curve the element actually has should count toward the extents. When nothing usable is found, the caller should skip the element instead of failing or using bogus numbers.

GetMinMax walks the GeometryElement and dispatches on item.GetType() == typeof(Autodesk.Revit.DB.Face), and likewise for Curve. Face and Curve are base classes, and the runtime objects are probably concrete subclasses such as planar faces or lines and arcs. An exact type comparison then never matches, those branches are skipped, and the six accumulators keep their double.MaxValue/MinValue seeds. The caller computes wallHeight as t2.Z - t.Z from that result, which produces nonsense. Switching to an `is` test matches any subclass. The existing casts stay valid because they cast to the same base types. I am also replacing the double.MaxValue/MinValue seeds with finite ±2147483647/2147483648 values. That way an untouched accumulator produces large but finite numbers instead of overflowing to infinity in later subtraction.

The caller now has to handle a null from GetMinMax. I should confirm that GetMinMax returns null when no face or curve contributes, so elements without usable geometry are skipped instead of measured. I also want to check that any other type checks in GetMinMax use the same `is` style. A test should give an element whose geometry is concrete face and line subclasses and assert the real Z span. A second test should give an element with no such geometry and assert a null result.